When I edit waypoints locally, the list sometimes snaps back to the old waypoints a moment later. A background refresh that was already fetching from the website finishes and overwrites my edit. Local edits should never be undone by a fetch that started before them. The UI should keep showing what I just changed.

The poll loop awaits `api.Waypoints()` and then applies the result through `Dispatcher.BeginInvoke`, unless `savingWaypoints` is set. That flag only covers the time the save runs. A fetch can start before the user edits, then finish after `ChangeWaypoints` has set `view.Waypoints` to the new list. If that happens outside the save window, the stale server list lands on top of the local edit. The flag is also read on the polling thread rather than the window's thread, so the check and the apply are not done in one step.

I'll add a counter, `waypointEdits`, that `ChangeWaypoints` increments after it sets `view.Waypoints`. The poll loop captures the counter before fetching. Inside the dispatched action it applies the result only if `savingWaypoints` is false and the counter hasn't moved. Both checks then run on the UI thread alongside the assignment.

A fetch that starts after an edit still applies normally, so server changes keep coming through. A test should start a fetch, make a local edit while the fetch is pending, then complete the fetch, and assert that the edited list remains.